The report code misspells "separator" as "Seperator" in the number-formatting helper and in the NumberFormatter constructor parameter and field. I want these identifiers spelled correctly so the code reads cleanly and is easy to search. Formatting output and the stored field settings must stay exactly as they are.

Right now the report builder picks a formatter per field kind. Both the branch taken when upperCaseKind <= 0 and the "Percent" case call GetDisplayThousandSeperator, which reads the boolean under the key "displayThousandSeperator" and passes it to NumberFormatter. Inside NumberFormatter it lands in a parameter displayThousandSeperator and a field thousandSeperator. That field decides whether GetCustomFormat starts from "#,##0" or "0". The misspelling has no effect at runtime, but it is spread across the code and makes searching harder.

I'm renaming the helper to GetDisplayThousandSeparator and updating its two call sites. In NumberFormatter I rename the parameter and the field. I'm keeping the dictionary key "displayThousandSeperator" as it is, because it probably matches stored report definitions or client-side data. Changing it would quietly turn off thousand separators. Before relying on the parameter name I still need to check for named-argument callers elsewhere. A test should confirm that a field with the flag set still formats with grouping, both as a plain number and as a percent.